Translating a file offset into a line and column position is wrong when the file does not use two-character line endings. The newline scan and the column arithmetic assume a two-character "\r\n" sequence. Positions must come out right for any line-ending length, so that locations reported in such files are accurate.

The offset-to-position loop counts newline markers and, once it passes the last marker in the list, computes lastNewLine as fileOffset - lastNewLinePlus2 + 1. That expression only makes sense when each newline is two characters. The default of -1, used when the loop never reaches that break, does not depend on the offset at all. The same assumption sits in scanForCharacters. It starts at an offset of -2, and its own comment says that only lines up with a two-character search string. With a one-character separator the first IndexOf would not begin at 0, so the marker list itself is probably wrong.

I'll tie everything to the actual separator length instead of hard-coding 2. scanForCharacters starts at -characters.Length. The break case derives lastNewLine from thisNewLine and m_CharsInNewLine. The default becomes fileOffset + 1 rather than -1. I still need to check where m_CharsInNewLine is set and that it matches the string passed to scanForCharacters. Tests should cover "\n" and "\r\n" input, offsets on the first line, offsets right after a newline, and offsets on the last line.